The NNTP client misbehaves when things go wrong or when it is reused. If the server drops the connection before the closing dot line, reading a group list, an overview or a body loops or returns a partial result with no error. A refused login and a failed TLS handshake both pass silently. Body lines that start with a stuffed dot keep the extra dot. After reading an overview, the connection can no longer be used, and a client cannot connect again after Disconnect. Each of these should either work or raise an error the caller can see.

Most of the reading goes through Response(), which reads the stream one byte at a time. When _stream.Read returns no byte, it simply breaks and hands back whatever it has. A loop that waits for ".\r\n" then gets a partial or empty line again and again and never ends. The overview path reads through a StreamReader, where ReadLine returns null at end of stream, and that null is not checked. That StreamReader is also built with the plain constructor, so disposing it closes _stream underneath the client. That explains why nothing works on the connection after an overview. I'll pass leaveOpen as true, with the Latin encoding, no BOM detection and a 1024 buffer. A closed stream then becomes an NntpException saying the connection was closed by the server, in both Response() and the overview reader. I prefer throwing to returning what was read so far, because the callers cannot tell a truncated list from a complete one.

The dot-unstuffing is wrong as written. Each line from Response() ends in "\r\n", so Replace("\r\n..", ".") on a single line never matches a leading "..". In the multi-body path the builder-level Replace can match across line boundaries, but it misses the first line. The correct rule is per line: if a line starts with "..", drop one dot. After that, strip the line ends as before. I'll apply this in both body paths and remove the builder-level Replace.

Login failures are swallowed in two places. In AuthenticateUser, a reply other than 281 is only left unlogged, so a wrong password looks like success. It should log the unexpected reply and throw NntpException with the response. In Connect, when the TLS handshake fails, the catch closes the TcpClient and returns, so the caller gets a dead client that looks connected. It should rethrow after closing. Disconnect closes _tcpClient, and a closed TcpClient cannot connect again, so Disconnect also has to replace it with a fresh TcpClient for the next Connect.

There are edge cases around GetHeaders. It reports trouble through OnDownloadHeadersFailed rather than by throwing. With the new exception, it should still return the headers it parsed before the drop and raise the event. GetHeadersEX and GetNewsgroups should throw. I'll check that GetHeaders's catch actually covers the new NntpException and still returns the partial list. That is probably so, given the event, but it needs a look.

For tests I'll use a throwaway TcpListener on loopback that sends canned lines, shuts down its send side and drains. Truncated list and overview replies then pin down the throw, and for GetHeaders they pin down the single header plus the failed event. I'll wrap these in a Task with a 20000 ms wait, so a regression into the old endless loop fails the test instead of hanging it. A body of "..punt", "tekst", "." must come back as ".punttekst". A TLS Connect against a server that only says "200 ready" must throw. Against the live server, I'll add checks for a wrong AuthenticateUser, GetBody working after the overview, and a disconnect, reconnect and GetNewsgroups sequence.